The ticket-to-client-admin API helpers create a new HttpClient on every call and never dispose it. The POST path that creates a new assignment also leaves its response message undisposed. Under steady use, such as repeated listing, lookups by id or ticket, or creating assignments, the client machine keeps sockets and handlers open far longer than needed, and this can exhaust connections over time. Each of these calls should release its networking resources as soon as it finishes, whether it succeeds or throws. Return values and error behaviour must stay exactly as they are today.

Every lookup method in this class builds a URL from globalConst.apiSrvCurrent() and an auth string, then instantiates a fresh HttpClient. This covers by id, all, take100, by ticket id, and by client admin closed or not closed. Each method then wraps the GetAsync response and its content in using blocks. The client itself is never disposed, so its handler and the underlying connection pool stay alive until the finalizer runs. putNew is worse: neither the client nor the HttpResponseMessage from PostAsJsonAsync is disposed, and only the content is wrapped.

The smallest fix that keeps each method's structure is to use C# 8 using declarations on the HttpClient locals and on the response in putNew. Scope then ends at the close of the enclosing block, which is the try block in the lookup methods and the method body in putNew. Disposal therefore happens after the content has been read and deserialized, and it also happens when an exception propagates to the catch. A different design is possible: a single shared static HttpClient, or an IHttpClientFactory. That is the more idiomatic long-term answer, because disposing per-call clients still churns sockets through TIME_WAIT. However, it would change lifetime semantics across the class, and it would need thought about base addresses and headers. I keep this step local and mechanical, and I leave the shared-client refactor as a possible follow-up.

A few things need checking. The using declaration syntax requires the project to target C# 8 or later, so I need to confirm the language version before relying on it. Disposing the response and its content twice is harmless, because Dispose is idempotent. Nothing returned from these methods holds a reference to the client or the response stream, since the data is read into a string first, so disposing at scope end is fine. Other helper classes in the same namespace probably follow the same pattern and deserve the same treatment, but that is a separate sweep.

For tests, I want to confirm that each method still returns the same deserialized objects for a successful response and behaves the same as before on failure. A test with a fake handler injected, or with a counting handler if construction can be intercepted, should show that the handler is disposed once per call. It should also show that the handler is disposed when the request throws. For putNew specifically, the test should check that the response is disposed after the content has been read.